The logging setup hard-codes its archive rotation limits: rolling at about two megabytes and keeping five archive files. Other tunable defaults, such as the certificate expiry look-ahead, are hard-coded the same way. These values should live in one shared place so they can be found and adjusted consistently.

The NLog file target in the logging configuration sets ArchiveAboveSize to 2*1024*1024 and MaxArchiveFiles to 5 inline, next to the ArchiveFileName built from logDirectory. Those magic numbers are policy, not code structure. The same pattern appears in the certificate extension IsNearByExpiration, whose daysBeforeExpire parameter defaults to a literal 21. I want all of these on a shared Constants class so there is a single source for operational defaults. I prefer this to reading them from configuration: the behaviour stays identical and it is a small step. The certificate value is used as an optional-parameter default, so it must be a compile-time const, and the logging values are easiest to keep as const ints too.

The values themselves must not change. Constants.LogArchiveAboveSize has to equal 2*1024*1024, LogMaxArchiveFiles has to equal 5, and CertificateDaysBeforeExpire has to equal 21. The "2 megabytes" comment then only stays correct if the constant keeps that value. Constants probably also needs a using directive or namespace access from both the logging and cryptography namespaces, and that still needs checking. A simple test should assert the configured target's ArchiveAboveSize and MaxArchiveFiles. It should also check that calling IsNearByExpiration without an argument behaves as it does with 21.